The ModifyValueEX overload without a channel argument spells out the full namespace of its label-info parameter type. That makes the signature hard to read and inconsistent with how the proxy's other code refers to the same types. It should read cleanly, with behaviour unchanged.

Today the two-argument ModifyValueEX takes the ST_AUTO_REGIST_INFO and a ref STDYNAMIC_LABEL_INFOEX. It names the second type through the full Online.Managed.OnlineOperation.CommonOperation path. It only forwards to the three-argument overload with 0 as the middle argument. The proxy's companion partial code imports that CommonOperation namespace, so the long path is just noise. I want the short name STDYNAMIC_LABEL_INFOEX here.

The rename has to keep the parameter the same type, and the ref pass into the other overload depends on that. So this file needs a using directive for CommonOperation if it lacks one. I still need to check that no other STDYNAMIC_LABEL_INFOEX is visible from Mileria.GXW3.Controller.Monitor.Managed, because that would silently change or break the overload. Subclasses overriding this virtual method should compile unchanged. A compile check is enough to test this, plus a call confirming that the two-argument form still forwards with 0, though the label struct is not resolved.